In the statistics helpers that sum, average, take the median of, or compute deviation and variance over a dictionary's values, every loop variable is called `sn`. The name tells a reader nothing about what it holds, which makes these small routines harder to read and review. Rename it to a clear, descriptive name without changing any results.

Each helper, for the total, the average, the median, the mean absolute deviation and the variance, iterates `dictionary.Values` with a loop variable named `sn`. The name is unclear, and probably left over from an earlier, more specific use. Here the dictionary is generic enough that its values are just numbers being aggregated. I am renaming it to `value` in each foreach. That matches `dictionary.Values` and reads naturally in expressions like `Math.Abs(value - average)` and `(value - average) * (value - average)`. I thought about more specific names, but nothing in these methods ties the values to a domain, so a neutral name fits best.

This is purely a rename of a local inside each loop body. The empty-dictionary early returns of 0 and 0f stay as they are, and so do the sort and middle-index pick in the median, the division by `dictionary.Values.Count()` or `dictionary.Count`, and all return types. I need to check that `value` does not collide with a parameter or local in any of these methods, or shadow a local or parameter in an enclosing scope, since C# rejects that. Existing tests for these helpers should pass unchanged. If there are none, a quick check of sum, average, median, deviation and variance on a small known dictionary, plus the empty case, would confirm the behaviour is unchanged.